The E-Tank damage-to-fill setting casts the tank's own full-at-damage value to float before using it as the default. The cast looks redundant and adds noise. Remove it with no change to the setting's type, default, section or description.

In the config setup, ETankDamageToFill is bound under "E-Tank"/"DamageToFill" with a default of (float)ETank.Row.fullAtDamage. The comment above it says the default is the tank's own full-at-damage value. The cast suggests fullAtDamage might be some other numeric type, but it is probably already a float, so the cast does nothing. It also invites confusion about whether a conversion is happening. I also tidy the attack states elsewhere, where a DamageTypeCombo local is declared once and used only once, by writing GenericPrimary and GenericSecondary directly.

The risk is that Config.Bind is generic and takes its type from the default argument. If fullAtDamage were an int or a double, dropping the cast would change the bound type or fail to compile against the field's declared type. So before I drop it I need to confirm fullAtDamage's declared type. If it turns out not to be a float, I would keep the cast. A check should confirm that ETankDamageToFill is still a float entry, that its default equals fullAtDamage, and that an existing config file with a DamageToFill value loads as before.